The chat system has no way to mark a message that failed to send. Such a message should be shown on every chat tab. The chat type names should also match the names the server uses for normal, guild, world, notice, new-guild alarm, alarm and system-popup.

Today CHAT_TYPE is a byte enum with values from 0 to 8. The names are E_CHAT_NORMAL, E_CHAT_GUILD, E_CHAT_WORLD, E_CHAT_GUILD_NOTICE, E_CHAT_GUILD_SYSTEM, E_CHAT_GUILD_WORLD, E_CHAT_NOTIFY, E_CHAT_NOTIFY_GUILD and E_CHAT_END. Several of these names don't match what the slots mean. Slot 4 is a new-guild alarm, slot 6 is a general alarm, and slot 7 is a system popup. There is also no value for a failed chat. I am renaming the members to the CHAT_TYPE_* scheme and keeping every numeric value the same. That matters because these bytes probably go over the wire, so they must not shift.

For the error type I add CHAT_TYPE_ERROR = 9, placed after E_CHAT_END. I don't reuse a slot or put it in the middle because anything that iterates up to E_CHAT_END, such as per-tab arrays, probably should not count the error type as its own tab. Code that switches on the type will need an explicit case so errors show on every tab.

I leave E_CHAT_GUILD_WORLD and E_CHAT_END with their old names. Every caller of the renamed members has to be updated, for example the MakeChatText calls in NrCharBase and NrSubCharHelper. A test should check that the numeric values 0 to 8 are unchanged and that the error type shows up on all tabs.